A single tap currently reaches touch receivers twice in the same frame. They see two Began events and then an Ended tap followed by an Ended doubleTap, so every tap looks like a double tap. The Ended gesture from a mouse release also carries a wrong time value instead of how long the button was held. Each touch should be delivered once per frame, and the release should report the hold duration.

Right now Update calls MouseCheck and, if that reports nothing, TouchCheck. LateUpdate then calls TouchCheck again unconditionally. A touch therefore reaches receivers twice in one frame, and because the second Ended falls inside the 0.25 s double-tap window, it comes out as doubleTap. The existing test encodes this, expecting "Began:none", "Began:none", "Ended:tap", "Ended:doubleTap" after TapScreen. The mouse release path has its own bug. It turns timeTap into a duration and then sends Time.time minus that duration, which is not the hold time. The Moved path also measures from timeTap, and that field gets overwritten. I'm recording the press time separately and sending Time.time minus it for both Moved and Ended. LateUpdate will read touches only when the mouse reported nothing that frame. I'm also walking a copy of the receiver list, so a receiver that removes itself mid-dispatch doesn't make the next one miss the gesture.

The test gets a new name, and the tap must now yield exactly "Began:none", "Ended:tap". GestureRecorder gains an endTime field captured on the Ended phase. After a mouse press, two moves and a release, the swipe sequence stays the same. endTime should equal three frames, 3/60 s, to three decimal places. The houses-slide check after the swipe stays as it is.